ToggleUI keeps public copies of its select and on flags that nothing reads, and it silently skips any missing SELECT, ON or OFF child. That hides broken prefabs. It should only drive the visuals and fail loudly when a required child is absent.

Right now ToggleUI.update takes _bSelect and _bOn, stores them in the public fields bSelect and bOn, and then activates goSelect, goOn and goOff, each behind its own null check. The stored fields look like leftover state. The ItemSlotUI cleanup does the same thing: it drops bEquip and makes bSelect private. I think nobody outside reads ToggleUI's copies, but I still need to search the project for any use of toggle.bSelect or toggle.bOn before I remove them.

I'll drop the fields, rename the parameters to bSelect and bOn, and call SetActive directly. One alternative is to keep the null guards and log a warning. I don't want that, because a toggle prefab with no ON or OFF child is a broken asset, and a NullReferenceException points straight at it. The cost is that any prefab that really lacks one of these children will now throw. I need to check every caller's prefab, since SubUI.FindChild probably returns null for a missing name. A test should check that OFF is active exactly when bOn is false, and that SELECT follows bSelect.